The flash writer's error codes are built and decoded with raw hex literals that are scattered across the model classes and the view model. These include 0x10000000 for USB BCD failures, 0x04000000 for programming failures, and 0x1FF00000 as the control mask. The values are hard to read and easy to get out of sync between the code that sets an error and the code that interprets it. Every site should take its values from one shared definition, with behaviour unchanged.

The view model's error handler masks errCodeIn with 0x1FF00000. In case 0 it shows the connection/I2C/SPI hint when the masked value is 0x00800000 or 0x00200000, and the USB 3.0 hint when it is 0x10000000. In case 2 it tests the 0x08000000 bit for the missing initial asc. The model classes add those same magic numbers into errCode: 0x10000000 for the BCD checks, 0x01000000 and 0x02000000 for erase, 0x04000000 for program, and 0x00400000 for ClosePort. Nothing ties the producers to the consumer except matching literals.

I want one Common.ErrorFlag definition that every file imports. The mask, hardware-ID, open-port, BCD, no-initial-file, erase, program and close-port values should each get a name. A local enum or per-class constants would just move the duplication around. The named constants have to keep exactly the current numeric values, because the mask comparisons and the added low bits, such as result and page_num, depend on them. Each `+` or `|` combining rule stays as it is. I still need to check that the types line up, since errCode is uint and there is a cast on the page_num sum. A test should assert each constant's value and that a sample code such as BCD plus a result still decodes to the USB 3.0 warning.